The `GetPatients` flag is called just `_include`, so callers cannot tell what it widens the result to. The local patient list passes `_include: true` with a comment saying the exact set is unclear. The parameter should say plainly that it adds the sample patient.

Right now `GetPatients` always filters out rows whose SyncStatus is DeletedToUpdate or DeletedUpdated. When `_include` is false it also excludes the patient whose PatientId equals `GlobalConsts.PatientSampleId`. So the flag only controls the sample patient. The name hides that, and the comment inside the method already refers to "includeSamplePatient", a name that does not exist. The fix is a rename to `_includeSamplePatient`, with the comment matched to it. I keep the default of false and change no logic, so the deleted-status filter and the caller's `_whereClause` behave as before.

The patient list calls it with a named argument, so that call site must switch to `_includeSamplePatient: true`. Its vague comment can then just say the list includes the sample patient. Any other callers that pass the flag by name would break the build, so I still need to search for them. Positional callers are unaffected. A test should confirm that the sample patient appears only when the flag is true.